When a two-player race is left mid-event through the pause overlay's main-menu button, the player names it recorded in the single-player name list stay behind. A solo race started afterwards then begins with stale names from the earlier two-player race. Leaving to the main menu should always leave the single-player lists empty, whatever mode was being played.

Right now the main-menu handler in pauseManager clears the lists by mode. In single mode it clears singlePlayerName and singlePlayScore1 through singlePlayScore5 plus singlePlayScore. In any other mode it clears only the Multi lists, starting with MultiPlayName and MultiPlayScore1. But a race for two also writes into singlePlayerName, so that list survives when someone quits a two-player event from the pause menu. Nobody clears it, and the next solo race starts with leftover entries. I'd rather clear the lists here than stop the two-player race from using singlePlayerName. That sharing is probably relied on elsewhere in the race flow. Resetting on exit is the narrow fix.

So I clear all the single-player lists every time. The Multi lists stay behind the mode check, now written as playMode != "single". Clearing a list that is already empty does no harm, so single mode behaves as before.

For the test, the two-player race test needs a pause prefab wired into the race manager. The test should start a MultiMode race, run sdk's first try, and click pause. It then leaves via pauseManager.ToMainmune and asserts that singlePlayerName is empty. After that it resets the engine loop and the ThinkGearManager instance, then goes on with the existing scenario.